Several navigation and camera helpers in TreatmentHelpers carry odd suffixes ("Alt", "B") even though nothing else competes for those names. They include the previous-step-in-stage move, the previous- and next-plan moves, the next-stage move, and the camera zoom target lookup. The suffixes suggest there are alternative versions when there are not, so callers have a hard time knowing which helper is the real one. The helpers should have plain, descriptive names that match their siblings, such as NextStepInStage and PreviousStageStep, and behave exactly as they do today.

Today TreatmentHelpers exposes PreviousStepInStageAlt, PreviousPlanStepAlt, NextPlanStepAlt, NextStageStepB and GetCameraZoomTargetAlt next to unsuffixed helpers like NextStepInStage and PreviousStageStep. The bodies are sensible: staying on a stage's first step instead of crossing back, jumping to the first step of the first stage of the adjacent plan, and choosing the wider CBCT framing when the bone, translucent bone or unerupted-teeth flags are set. Only the names are wrong. Why they got the suffixes is unclear, and the suffixes imply a second variant. I mean to rename them in place rather than add forwarding methods under the clean names, because forwarders would leave two names for one behaviour, which is the very confusion I want to remove.

I first need to confirm that no unsuffixed method with these names and signatures already exists in the class. A clash would fail to compile, or, for overloads, quietly change which method gets bound. The edge cases stay as they are: PreviousPlanStep still throws if the previous plan has no stages or steps, and I leave that alone since this is a pure rename.

The callers have to move with it. The TestFunctionKey switch in TreatmentViewModel maps PrevStep, NextStage, PrevPlan and the default branch onto these helpers and needs the new names. GetCameraZoomTargetAlt probably has callers elsewhere that still need a look. It is also worth searching for reflection or string-based references. A test should pin the key-to-move mapping: PrevStep at a stage's first step returns the same step, and PrevPlan lands on the previous plan's first step.